The trial, shop and checkpoint menus each set up their HUD root in the same way: a centred rect, a CanvasGroup and the marker selection type. Each repeats that setup by hand. This should be defined in one place, so that the menus cannot drift apart and new HUD menus stay consistent.

BuildTrialMenu creates a centred 440×240 rect under the hud. It adds a TrialMenu to it, attaches a CanvasGroup, and uses Engine.SetField to write "canvasGroup" and "selectionType" = Marker. BuildShopMenu and BuildCheckpointMenu repeat those four lines with only the name, size and component type changed. I will move the sequence into a generic helper on LevelScene, constrained to UIMenu, that returns the typed menu. It should be generic rather than return the RectTransform, because each caller needs the typed component to wire listeners such as onCancelPressed and GoBack. Each caller can get root back by casting menu.transform to RectTransform, since Rect creates it as one.

The order of steps stays the same, so the behaviour should not change. The object is still built active, and that matters because an InteractionMenu probably hides itself in Awake. A test should check that the built TrialMenu has a CanvasGroup, has the Marker selection, and sits under the hud at the given size.